The Thunderbird P customize screen can crash when the product has a TX2 model but the standby TX value has not been set yet. The TX two active state should still be worked out in that case, without throwing.

When ThunderbirdPProduct.TX2Model is not null, the code compares TX2Model.Value against _standByTX.Value twice, once to set IsTXTwoActive to true and once to set it to false. _standByTX is nullable and can still be null at this point. The existing comment already notes that reading .Value on it then throws. Guarding only TX2Model is not enough.

I'll compare TX2Model.Value directly against _standByTX as a nullable. C# lifted comparison then handles null: against a null _standByTX, != is true and == is false. So IsTXTwoActive becomes true, which fits "not on standby" when no standby value is known. I could add an explicit HasValue check instead, but that adds a branch and forces a choice about which state applies, while the lifted comparison keeps the current shape. A test should cover a null _standByTX with a non-null TX2Model (expect no exception and IsTXTwoActive true), plus equal and differing values.